The focus card in the 3D machining / relief wizard has no way for the user to choose how focusing is driven. It shows only the hint text and the optical and mechanical (Z) focus controls. Users need an explicit choice between optical focus and an external Z axis, placed in the focus card. The choice should stay in sync with the relief view model, so the right set of focus controls applies.

Today `Card(FocusCard, ...)` builds the focus card from `FocusHintText`, `OpticalFocusControls` and `MechanicalFocusControls`, and nothing in the card lets the user pick a drive. The relief view model, which is the control's DataContext, probably already holds `IsOpticalFocus` and `IsExternalZFocus` flags. That still needs confirming, and I also need to check that these flags drive which control group is visible. I want two radio buttons in a two-column `FocusDriveSelector` (its `Columns` property suggests a UniformGrid). The selector goes between the hint and the control groups. I build it in code beside the existing `Field` and `Wrap` helpers instead of in XAML, which matches how the rest of this card is assembled. A small static `FocusDriveChoice` helper creates a RadioButton with a shared `GroupName` and binds `ToggleButton.IsChecked` to the flag by path. Binding each button to its own flag keeps the view free of logic.

There are edge cases. A RadioButton binding is TwoWay by default, so unchecking writes false back. The view model therefore has to keep the two flags mutually exclusive and raise change notifications for both, or the group can drift. The shared "FocusDrive" group name also spans any other instance of this control in the same scope, which I should keep in mind because the control can be hosted by the relief host or standalone. A test should pin down that selecting each choice sets exactly one flag and that changes in the view model reflect back into the buttons.